When a device reply has an error code starting with "ER" but no DeviceStatus entry, building the return values throws instead of reporting the error. The error code should still be reported in that case, with the status left as it otherwise would be.

After filling returnValueDict from the last reply, the loop over DeviceResponseDictionary looks for the first reply whose ResponseCode starts with "ER". It copies that reply's ResponseCode and then reads Response["DeviceStatus"] directly. The existing comment admits the problem: if an error reply lacks DeviceStatus, the indexer throws. So the very error we want to surface turns into an exception. This probably happens when the device sends a bare error without a status field.

The code already checks ContainsKey("ResponseCode") before reading the code, so I'll guard the DeviceStatus read the same way. I'm not wrapping it in a try/catch or adding a placeholder status. When the key is missing, returnValueDict keeps whatever DeviceStatus came from the last reply, if any. The ResponseCode assignment and the break stay as they are, so only the first ER reply is used. I'll update the comment to match. A test should feed an ER reply without DeviceStatus and check that the ER code is returned without throwing, and that an ER reply with DeviceStatus still overrides the status.